Clean up redundant code in the storage helpers. The secure-storage getter checks for null, returns null, and otherwise returns the same value. The error tracking in the technician store/load methods wraps nameof in an interpolated string for no reason. The code should read more plainly without changing behaviour.

The secure-storage getter awaits SecureStorage.GetAsync, puts the result in a local, and returns null if it is null or the value if it is not. Both branches return exactly what was awaited, so the check adds nothing, and I can return the awaited call directly inside the existing try. The catch stays as it is, so a thrown exception is handled the same way as before. Likewise, every App.TrackError call in the technician store and load paths passes $"{nameof(StoreTechnicianData)}", which is the same string as nameof(StoreTechnicianData) alone.

I am keeping the tag exactly as it is, including in the load path, where it still names StoreTechnicianData. That label is probably misleading, but renaming it would change what error tracking records, and that goes beyond a pure cleanup. The same kind of tidying is happening alongside: inlining a deserialize result, fixing the "technican" spelling, and dropping a pointless `?? null`. A test should show that the getter returns null for a missing key and the stored string otherwise.